Overloaded methods that are exported to the host are currently registered under the bare method name. DependencyCleaner's two _DoCleanUI overloads (list of components and single component) both go in as "_DoCleanUI", and the same happens with XDEAudioManager's two PostAudioEvent overloads. The host then has only the name and a function pointer, so it cannot reliably tell which native entry belongs to which managed overload. Each overload should be registered so the host can match it to the correct managed signature without ambiguity.

Right now Register calls host.RegisterMethod twice with the same type and the same string, "_DoCleanUI". One call carries the pointer for the list-overload handler, icall_41BA9537, and the other carries the pointer for the single-component handler, icall_8244A317. The existing comments even admit that the host has to tell them apart by signature. Yet nothing in the call gives it a signature, only a name and a raw function pointer. Depending on how the host keys its table, the second registration probably overwrites the first or collides with it, so one overload ends up bound to the wrong native thunk.

The least invasive fix is to encode the parameter list in the name string itself: "_DoCleanUI(System.Collections.Generic.List`1<UnityEngine.Component>)" and "_DoCleanUI(UnityEngine.Component)". That keeps the RegisterMethod signature unchanged, so no interface change spreads across every generated export file. The other option the code suggests is relying on the delegate types (delegate_DoCleanUI1 and its sibling). That doesn't work, because the host only ever sees the pointer from Marshal.GetFunctionPointerForDelegate, not the delegate type. The same pattern applies to PostAudioEvent, as "PostAudioEvent(System.UInt32,UnityEngine.GameObject)" and "PostAudioEvent(System.String,UnityEngine.GameObject)". Non-overloaded methods like PostRTPCValue keep their plain names.

The spelling of the parameter list matters: full type names, a backtick arity for generics, angle brackets for type arguments, and commas with no spaces. Whatever the host uses to match these strings against the managed method still needs a look, to confirm it builds exactly that form. I'll also update the doc comments so they no longer claim the overloads share one registered name. A test should register both overloads, invoke each one through the host, and check that each call lands in its own handler.